Several test classes each carry their own private copy of the same helpers: a recursive search for a DataGridView (or any control type) inside a form, and a routine that captures and closes a message box. The copies are identical and drift-prone. The tests should rely on one shared implementation so a fix in one place reaches every test.

In this test file a private static Grid(Control) walks parent.Controls depth-first and returns the first child that is a DataGridView, recursing into each child. Two tests use it on modal lookup forms. The same Grid appears in other test classes. A generic Find<T> and a timer-based Message(Action), which reads msgbox_text from the MessageBoxForm, are also duplicated across classes. ModalSteps already has a Find<T>(form, name) overload that these tests call for buttons. So the natural home for a typed, name-less search is a ModalSteps.Find<T>(Control) overload. Message goes into a separate ModalDialogs class, since it is about message boxes and not about stepping through modal forms.

The shared Find<T> has to keep the same semantics as Grid: depth-first order, the first match wins, and it returns null when nothing is found, because callers expect the same grid they got before. I replace each Grid(form) call with ModalSteps.Find<DataGridView>(form) and delete the local helper. The existing tests that assert the row counts and select cells are the check here. If they still pass, the shared search finds the same grid.